Test cleanup in the GUI fixtures depends on each test remembering to register every widget root it creates. Anything a widget spawns on its own, or any object a test forgets to register, survives into the next test and can intercept clicks or skew results. Each test should leave the engine's object set exactly as it found it, with no manual bookkeeping in the tests.

Today every test in this file, like GuiDTests's matrix test and its tabs and colorPicker helpers, pushes item.gameObject into the fixture's _created list. Dispose then destroys those objects and _host. That covers only the roots the test names. It misses anything created outside them, such as the popups and layers the GUI system builds itself. It also depends on nobody forgetting a line. GuiDemoTests already solves this another way. It reads Engine's private static "objects" list by reflection, snapshots it at construction, and in Dispose destroys everything not in the snapshot.

I'll move that reflection field into GuiFixture as an internal static objects, take a per-instance _before snapshot, and have Dispose destroy whatever is new. That also takes care of _host, since it is created after the snapshot is taken. _created goes away, so every _created.Add call in GuiA, GuiB, GuiC, GuiD and GuiTests has to go, and GuiDemoTests should reuse GuiFixture.objects rather than keep a duplicate. Dispose still calls Term first and then Engine.Step. A test worth adding would check that after Dispose the engine's object list equals the snapshot.